The tree view's context-menu, command-invocation, node-selection and error-dialog code is hard to read and review. Strings, event args, the shell browser and tree nodes are held in loosely typed locals and then cast back with a mix of hard casts and `as` casts. One local in the error helper is computed and never used. I want these paths to use their real types throughout, with no redundant casts or dead locals. Behaviour must stay exactly the same: menu verbs, cut marking, delete/paste notifications, link redirection and the error caption all work as they do today.

In the context-menu path, `result` is declared as `IEnumerable` and then read as a string at every use. Some uses go through `(string)result` and others through `result as string`. A reader has to wonder whether it could ever hold something other than a string, and whether the two cast styles are meant to behave differently. With a hard cast a non-string value would throw, and with `as` it would quietly become null. The method returns `(string)result` in the end, so the value is a string in every case that works. I declare it as `string` and drop the casts. That depends on the assignment in the part of the method I am not changing having a string-typed right-hand side, so I need to check that assignment. If it returns something wider, it has to be narrowed there rather than here.

`InvokeCommandOnSelected` has the same pattern. The `InvokeCommandEventArgs` is stored in an `object` and recast twice. `displayTree` already comes from a `using` over `ShellBrowser`, yet it is cast to `ShellBrowser` again. The lower-cased verb goes into an `object` and is compared through `as string` or `(string)`. Typing each local properly leaves every comparison a plain string equality, so "cut", "delete", "paste" and "rename" (the last still gated by `LabelEdit`) match exactly as before. I am keeping the `command.ToLowerInvariant() != null` guard as it is. It has nothing to do with this cleanup, and its result does not change.

In the after-select handler, `sNode` is already used directly for `sNode.Parent` and `sNode.AbsoluteItemIdList`, which suggests it is typed as `ShellTreeNode`. Every `(sNode as ShellTreeNode)` is therefore a no-op, and I remove them. `InformPathChanged(e.Node as ShellTreeNode)` becomes `InformPathChanged(sNode)`. That is only equivalent if `sNode` is that same `as` conversion of `e.Node`, which is probably how it is declared, but I will confirm it. `truePIdList as ItemIdList` should also be redundant if `LinkTarget` (or the re-parse a few lines down) yields an `ItemIdList`, and I need to check that too. Removing the casts on `sNode` leaves the static types unchanged, so the `truePIdList != sNode.AbsoluteItemIdList` comparison resolves to the same operator as before.

`ShowErrorWithConditions` computes `x` from `Application.OpenForms.Count` and never uses it. It also builds the caption as an `object`, converts it to a string, and casts it yet again at each `MessageBox.Show`. I drop `x` and compute the caption directly as a string. As before, the caption is the first open form's `Text`, or empty when no forms are open, and nothing is shown unless `ShowErrorMessages` is set.

An alternative would be to unify only the cast style, for example using `as` everywhere, but that keeps the misleading declared types. Typing the locals correctly is the change that actually makes the intent clear to a reader. It also makes the compiler catch a real type mismatch instead of leaving it to a runtime cast. No public signatures change, so no callers need to be updated. The only things to confirm elsewhere are the return types noted above.

Since the change should not alter behaviour, tests should pin down the current behaviour. Context-menu results for delete, paste, undelete, empty-bin and cut should trigger the same `MenuEventDelete` calls and the same refresh. Cut should keep a single cut node. `InvokeCommandOnSelected` should treat "Cut" and "cut" alike, report delete and paste only when the shell returns success, and always refresh the folder on paste. A Quick Access link should still redirect, and a link whose target is the node's own id list should not. The error dialog caption should follow the first open form.